The game-over, main-menu and fading-label screens style their text by writing straight into the `skin` field. That field is only applied to the GUI inside a conditional block, so when no skin is set up for the component, the style writes probably fail and the screen's labels and buttons never draw. Assigning a skin should stay optional. Each screen should still lay out its centred text at the intended sizes, and should look the same as today when a skin is assigned.

In `OnGUI`, `FinalScoreMenu` assigns `GUI.skin = skin` only inside a conditional block, probably a null check on the serialized field. After that it ignores whatever skin is active. It sets `skin.label.alignment` and then `skin.label.fontSize` several times: 50 for the score, 22 for "SCORE", 25 before the buttons, and 14 for the credits line. When the field is unset, the first of these writes probably throws a null reference, and the rest of the menu never draws. `MenuUI` and `LabelText` follow the same pattern, so they need the same fix.

I'll write to `GUI.skin.label` instead, because it always refers to the skin currently in effect. When `skin` was assigned it is the same object, so sizes and alignment don't change. When nothing was assigned it is Unity's default skin, which keeps the layout working. I could wrap every write in a null check instead, but then the score and credits would lose their intended sizes.

One edge case: with no custom skin, these writes change the shared default label style for everything drawn after them. The existing comment already expects later labels to inherit the size, and each screen resets the size before each of its own labels, so this looks acceptable. It still needs a look in any other `OnGUI` code that uses the default skin. I'll also shorten the comment about destroying `GameManager` to say plainly that it would otherwise carry into the next scene. A test should load each screen once with no skin and once with a skin, and check that there are no exceptions and the labels are centred at the expected sizes.